The shape generators for levels 8 to 12 all pick the next shape with the same roll-and-adjust logic. Each one names the rolled value differently: `a` in level 10, `j` in levels 8 and 9, `flag` in levels 11 and 12. A reader comparing the levels has to map the names onto each other before seeing that the logic is identical, and `flag` wrongly suggests a boolean. I want one clear, shared name for the rolled shape index across these generators, with no change in behaviour.

In `ObjectGeneratorLevel10` the spawn routine rolls `Random.Range(0, 3)` into a local called `a`. If the last shape was a circle, a 0 is bumped to 1. If it was a square, a 1 is bumped to 2. A 2 is kept only while `allowTriangleApeear` holds, and that allowance is used up either way. If the previous shape was a triangle, the 2 is flipped to 0. When no allowance is left, the 2 is rerolled through `CircleOrSquare()`. The value then picks one of three prefab branches. The sibling generators repeat this almost line for line under the names `j` and `flag`, which hides the fact that they are the same logic.

I'm choosing to rename the local to `rnd` everywhere rather than pull the selection into a shared method on `ObjectGenerator`. The copies are not quite identical. Level 12 has no triangle branch, so it forces any remaining 2 through `CircleOrSquare()` unconditionally instead of in an else branch. A shared helper would need a parameter for that difference and would risk changing behaviour. A pure rename keeps every comparison, assignment and branch order exactly as it is.

Every read and write of the variable must change together, including the three dispatch `if`s. Any comment that mentions the old name also needs updating; in level 11 the comment says "next flag". Because nothing outside the method sees the local, callers are unaffected. There is no behaviour to pin down with a new test. The check is that each level still compiles and still produces the same non-repeating, allowance-limited sequence. The existing comment about the mismatched prefab names in branches 0 and 2 describes behaviour I'm not touching here.